The pointer-range helpers in Module1 (the move, copy and fill routines for model and vector pointer ranges and for record vectors), along with the About constructor, are hard to read. Locals have meaningless names such as ptr, ptr2, num, num2 and flag. Pointer steps are written as round-trip address-of-index expressions, and some counts carry redundant double casts. This makes review and maintenance slow and error-prone. I want these routines rewritten so that names and expressions say what they mean. Every result, return value and byte count must stay exactly the same.

Today each forward move routine, such as MoveModelPointers, MoveVectorPointersCopy and the various Checked and Unchecked variants, takes the pointer difference, casts it to int and then to uint, and stores it in num. It multiplies that by 4 into num2 and calls memmove_s with num2 for both sizes when num is above zero. It then returns the pointer plus num. The backward variants compute an int num and a uint num2, set dest to _Dest minus num, move the block there, and return dest. MoveConstructRange and its checked twin walk ptr from _First to _Last, build each record at the matching offset with AssignRecordVector, and return ptr2, which is precomputed as _Dest plus the range length. The fill loops advance with an expression like (T**)&(_First[1]). The About constructor uses a bool flag to call base.Dispose(true) if InitializeComponent throws.

None of this is wrong, but the names hide intent. I plan to rename the locals: num becomes count, num2 becomes byteCount, ptr becomes source, ptr2 becomes destEnd, and flag becomes initialized. Each name then says what the value is, and the comments that refer to *ptr need to follow and say *source. I will also replace the address-of-next-element step with a plain ++, which is the same pointer advance by one element. I considered folding the many duplicated routines into a few shared helpers. I am not doing that, because the tag parameters exist for overload selection and the callers elsewhere probably depend on each exact signature. Here I only want local clarity, with no change in structure.

The cast simplification needs care. In the forward routines I drop the inner int cast, going straight from the pointer difference to uint. For a non-negative difference that fits in 32 bits, the value is the same. A negative difference would wrap either way, since converting the difference to int first and then to uint yields the same bit pattern as a direct unchecked conversion in the usual case. I need to check that these methods do not sit in a checked context, where either conversion would throw on a negative value. I expect callers always pass _First <= _Last, but it is still worth a look. The backward routines keep their int count and the (uint)(count * 4) byte count unchanged, because dest is computed by subtracting a signed count.

Edge cases stay as they are. An empty range still skips memmove_s and returns the destination unchanged, or one past it with zero added. Overlapping ranges are still handled by memmove_s. The fill loops still stop on the same count or end-pointer condition, and the while (0 < _Count) forms keep their order of store, decrement and advance. The About constructor keeps its try/finally shape, so a throwing InitializeComponent still disposes.

The same cleanup style is being applied in neighbouring files. There, _Ptr2 and _Dest2 become destEnd, and redundant casts on float literals and flag reads go away, so destEnd stays consistent across them. Nothing else should need to change, because no signature moves.

A test should pin the behaviour rather than the names. A forward move of 5 pointers should copy 20 bytes and return the destination plus 5. A backward move of 3 pointers ending at slot 10 should land in slots 7 to 9 and return slot 7. MoveConstructRange over 3 records should return _Dest plus 3 with each record assigned. Fill routines should write exactly the requested count, and empty ranges should leave the destination memory untouched.